The main menu scene still lacks several pieces the game's code expects. Pressing back on the start screen should ask before quitting, but the confirmation does not work reliably. The enter-code dialog has no keypad. Challenge-map level buttons show no number, lock or stars, and a freshly unlocked challenge cannot be opened. The more-games button, the iOS recording toggle (hidden on Android), the golden card borders and the endless screen's connect and invite buttons are missing. The store lacks sticker art and descriptions. The tutorial, album, cutscene, world and bonus scenes are not registered, so nothing beyond the menu can run.

Today `RegisterAll` registers only scenes 0 and 1. The store overlay has no fixed place in the update order. Level buttons for both the world map and the challenge map come from `LevelButtons(component)`, and the challenge map passes ":ButtonLevelMap" so the tree builder attaches that component. Its fields are probably never filled, though: the nodes are named Locked, Unlocked, Counter and Star_n, while the fields are `m_locked`, `m_lockedCounter`, `m_unlocked`, `m_unlockedCounter` and `m_stars`. Name-based filling has nothing to match. So I drop the parameter, build the same buttons for both panels, and for each child of `m_challengeMapLevels` add `ButtonLevelMap` by hand. I point its fields at the Locked and Unlocked nodes, their Counter labels, and the three star checkboxes. The `ButtonLevel` message wiring stays as it is for both panels.

The back key on the start screen opens the exit confirmation, which lives in the store overlay. If the store updates before the screens in a frame, the screen's back handling has not yet reached it. Setting `Engine.ExecutionOrder[typeof(UIStoreScreen)]` to 100 makes the store run after the screens. I prefer this over special-casing the key in either script, because it keeps the existing handlers untouched.

The challenge unlock has two groups. The token group already holds a `ButtonUnlockChallenge`, and the "other" group needs one too so a just-unlocked challenge can be opened. Since `Wiring.Buttons` probably matches handlers by node name, I add the second button to the spec and wire its message explicitly after `Buttons` runs. That way it is covered whatever the name lookup picks first. The suits ranking button gets its `ButtonSuitsLevelRanking` message. `DialogEnterCode` gets digit buttons ButtonEnterCode00 to 09, plus Del, Ok and its close button, all named as the handlers expect.

I gather the small parts into a `MenuParts` helper so `MainMenu` stays readable. The more-games button goes under ScreenStart with a `UIMoreGamesButton` whose `m_gameIcons` length is the count of `NewGame` values. The ReplayKit toggle and its dialog go under the settings, with a `UIReplayKitStart` and a `UIReplayKitDialog` linked to each other, and the OK and Cancel buttons send to the dialog. Each suit card's `m_godlenSwitch` gets a CardBorder sprite with `UIGoldenSwitchSprite`, and a `Golden` helper sets the normal and golden names (the name plus "Golden"). The store's suit-details `m_goldenSwitch` reuses that helper for "Frame". The endless screen's connect and invite buttons get `ButtonFBActionEndless` and `ButtonEndlessInvite`.

In the store, several nodes need concrete component types: the tokens particles, the completed dialog's grid and its particles. `FillUnder` also needs four `m_stickersTextures` as well as the token textures. Each sticker entry needs its `m_stickersDescLocTags`, "Store_Stickers_Item_0" to 3, matching the token entries. Registering `OtherScenes`, `WorldScenes` and `BonusScene` from `RegisterAll` brings in the rest of the game's scenes. Those files carry their own wiring and still need their own review.

Tests should pin down several behaviours. On the start screen, Escape shows the confirm message, No leaves the store closed without quitting, and Yes requests quit. Since the store state is static, a test must close it afterwards. The sound and music switches should persist across a relaunch. ButtonReplayKit should not show on Android. Challenge-map buttons should show their counters and stars, and the second unlock button should open the challenge. The enter-code keypad should type digits, and the store's sticker screen should show its art and descriptions.